When a server hands one subscription out to two user-defined shares and one of those shares is later taken off, the subscription data has to go on listing the share that is left plus the server's default share, which is its own EvteniaUpdate share. There is no test for this situation today. Taking off a single distribution could quietly drop the default share, or the remaining share, from the locations of the subscription policy. Clients would then be cut off from updates they still need. I want this behaviour covered by a test.

The tests nearby already check that a subscription distributed by a server resolves to the server's own share. A neighbouring test asserts that GetLocationsForSubscriptionPolicy returns the single address made of the server name and EvteniaUpdate. What none of them covers is a subscription spread over several shares where one share is withdrawn afterwards. That case is the risky one. The default share is not attached to any one user-defined share, so if the removal logic reasons about "the last distribution" or clears the server's contribution as a whole, it could drop the default share while another share still depends on it.

I plan to keep this to a test and not change any production code. I build the setup with the same helpers the other tests use: NewServer, Distribute, and repositories reached through Service.CreateUnitOfWork. I create two Location shares of type UserDefined, named "one" and "two", and give them addresses based on the server name so they stay distinct from the default share. Adding and removing run in separate units of work, in one loop over add being true and then false, so every phase reloads the server, the policy, the server subscription policy and the downstream policy from the repositories. Because the reload happens inside the loop, the removal works against persisted state and not against objects cached in memory. That matches what happens in practice.

In the add phase, each share gets a target built by DownstreamPolicyFactory.CreateTargetSite, the target is added to the downstream policy, and a Distribution of the policy to that target is added. In the remove phase only the first share's distribution is removed, using a freshly built target. That relies on Distribution and the target specification comparing by value. If they don't, the test shows it, which is also worth learning. I leave the downstream target for "one" in place, because the question here is only about distributions.

The assertion compares the full set of addresses without regard to order or case. It expects the default share and the "two" share, and nothing else. A comparison that allows extra entries would not catch a stale "one" entry, so the set must match exactly. Sorting both sides with OrdinalIgnoreCase avoids depending on the order the provider returns addresses in.